The main form no longer builds against the current PTransducer library, because the enum members it refers to carry different names there. These are the measurement type that enables the Modbus settings menu and the error codes set on disconnect and while loading a configuration file. The form should compile again and behave as before. The Modbus settings entry should be available only for a connected resistance/temperature transducer, and loading a newer, older or invalid XML file should still raise the matching error or warning. The report folder lookup should use the platform's directory separator rather than a hard-coded backslash.

Today the form refers to members that the transducer library probably no longer exposes under those names. These are Enum_MeasurementType.Temperature and the error codes ErrorCodeNone, CantLoadWrongSwVersion, OlderXMlFileBeenLoaded and ErrorValidatingParameters. Other frames are moving to the library's naming at the same time, for example ThreePhase, Freq_50, Four and ActivePower, so I am bringing this form in line rather than keeping aliases of my own. A local alias layer would only hide the mismatch and would drift again the next time the library changes.

The measurement type is used in two places that must agree. One is where the menu is first built. The other is where connection state is refreshed. In both, _modbusSettingsTsmi is enabled only when the transducer is connected and its MeasurmentType equals the resistance/temperature type, which is ResistanceT in the library's terms. If I update one place and miss the other, the menu's enabled state flips depending on which path ran last, so I change both identically.

The error codes need a mapping by meaning, not by spelling. After the wait loop on disconnect, the error is cleared, so that becomes None. In the XML load path, the meaning follows the version comparison. If the file's XmlFileConfigurationVersion is greater than the device's SwConfigurationVersion, the file is too new for this application, which is NewFileOldConfigViewError. If it is smaller, the old file is accepted with a warning whose answer lands in br, which fits BackwardCompatiblityWarning. When the parameters fail validation, the fitting code is UnCompatibleXMLData. ShowErrorMessage probably picks its text from Transducer.Error, so a wrong pick here would show the user a misleading message. That is the main risk in this part, and I want to confirm each member's resource text before settling.

The report path takes everything before the last separator in the executing assembly's location. Switching from LastIndexOf("\\") to LastIndexOf(Path.DirectorySeparatorChar) keeps the result the same on Windows. It also uses the ordinal char overload instead of the culture-sensitive string overload. Path needs System.IO in scope, so I still need to check this file's usings. The "\\Reports\\" suffix appended afterwards stays a literal backslash. I leave it alone for now, since the report viewer is Windows-only anyway.

Beyond this file, every other reference to the old enum member names elsewhere in the project has to move in the same pass, or the build still fails. This includes the frames, the unit helper and any resource lookups keyed on enum names. Enum_OutputFrame now renders as outputFrame1 and so on via ToString, so anything keyed on those strings needs a look too.

Tests should pin down a few things. The Modbus menu is disabled when disconnected, and disabled for a connected transducer of another measurement type. It is enabled for a connected ResistanceT transducer, both at menu build and after a connection-state refresh. Loading an XML with a higher configuration version leaves the error at NewFileOldConfigViewError, a lower one gives BackwardCompatiblityWarning, and failed validation gives UnCompatibleXMLData. Disconnecting resets the error to None. The report directory resolves to the assembly's folder plus Reports.